The drive mode enum doesn't know the mode names used by the autotune's test question or by the drive-family configurations. Examples are RFC-A, RFC-S, fixed boost, OL, CLV, CLVSRV, BLVC, AV, SV and closed loop. As a result, those answers and configurations can't be matched to a drive mode. They should resolve to the right existing modes.

DriveModeType lists modes such as RfcA, RfcS, OpenLoop, Regen and Combined, with Combined hidden by EnumMemberHidden. The autotune test question and the drive-family configurations (112) spell these modes their own way. If a name is parsed or matched against the enum, it probably fails. The cleanest fix is to add alias members that share values with existing members: RFC_A and CLV and AV map to RfcA, RFC_S and CLVSRV and SV map to RfcS, Fixed_Boost and OL and BLVC map to OpenLoop. I prefer this to a separate lookup table because any name-based parse picks up the aliases on its own.

Closed loop is different. No drive mode number maps to it, so it needs its own value, 6, and should be hidden from pickers. I still need to confirm that 6 doesn't collide with an existing value. Aliases also have a cost. ToString on a duplicated value may return either name, and listing code may show the same mode more than once. Any code that enumerates or displays these values needs a look. Tests should check that each alias parses to the intended mode, and that display and enumeration keep the canonical names.